When the stored EDIT_FROM on the A_ODOC row holds the lower-limit placeholder date, it is treated as a real date. The computed earliest edit time then drops to that placeholder, and the written span becomes wrong. A stored EDIT_FROM equal to the lower limit should count as unset.

Right now, when EDIT_FROM on row 0 of A_ODOC is not DBNull, I cast it to DateTime and fold it into `earliest` whenever it is smaller. The intent, per the comment, is that the written span should contain the stored EDIT_FROM and EDIT_UNTIL when they are set. But EDIT_FROM can hold `lowerLimit`, which probably acts as an "unset" sentinel. That value is almost certainly smaller than any real `earliest`, so it always wins and drags the span back to the sentinel.

The narrowest fix is to skip the fold when `dtEditFrom` equals `lowerLimit` and keep the DBNull check as it is. I also update the comment so the sentinel rule is written down. EDIT_UNTIL goes through a separate branch, and I should check whether it has a matching upper-limit sentinel that needs the same treatment. A test should cover three cases: a stored EDIT_FROM equal to `lowerLimit` leaves `earliest` unchanged; a real earlier date still lowers `earliest`; and DBNull is still ignored.